The P/Invoke declarations for the Windows open-file and save-file dialogs spell out System.Runtime.InteropServices in full, even though the file already imports that namespace. This makes them noisy and inconsistent with the rest of the file. The attributes should read cleanly without changing what they do.

The file already has `using System.Runtime.InteropServices;` at the top. The parameter attributes `[In, Out]` already rely on that import. Yet the two DllImport attributes on GetOpenFileName and GetSaveFileName still write `System.Runtime.InteropServices.DllImport` and `System.Runtime.InteropServices.CharSet.Auto` in full. The extra qualification is pure redundancy. Dropping it leaves the imported library (Comdlg32.dll), SetLastError, ThrowOnUnmappableChar and CharSet.Auto exactly as they are, so marshalling and runtime behaviour stay the same.

I could add an alias or a global using instead, but the existing using directive already does the job, so plain short names are simplest. The only risk is a name clash. Since UnityEngine is used here only through a qualified name, there probably isn't one, but the file still needs to compile in Unity to confirm. No test is really needed beyond a build and perhaps one call to the open dialog on Windows. Alongside this, I'm removing a redundant `(object)` cast in the task logic setup elsewhere, which is similar cleanup.